The code that opens gang and player profiles calls the GUI manager through several different method names: ShowProfileWindow, ViewGangProfile and ShowPlayerInfo. Network calls are just as mixed. I want one consistent set of names for opening profiles and sending or cancelling requests across the tribe UI, so callers stop guessing which variant to use.

OpenProfilePanel switches on Type. For GANG it calls GUIManager.Instance.ShowProfileWindow with the gang id and ContainerID.GANGPROFILE. For PLAYER it calls the same method with the player id and ContainerID.PLAYERPROFILE. NONE opens nothing. The behaviour is fine. The problem is naming drift: OpenTribeInfo uses the same ShowProfileWindow, while TribeChatListItem calls ViewGangProfile and ShowPlayerInfo for the same purpose. The NetworkManager side has the same issue, with Request, fastRequest, Send, AddRequest, StopRequest and CancelRequest.

I'm settling on ShowProfile(id, containerId) as the single entry point for profiles. ShowPlayerProfile covers the chat's player-info button, and BeginNetworkRequest/CancelNetworkRequest cover the network calls. In this file the change is only a rename of both calls. The arguments and the container IDs stay exactly as they are, and the NONE case still does nothing. Every other caller of the old names has to be updated at the same time, and GUIManager must expose ShowProfile. It probably also needs to accept a gang object, because TribeChatListItem passes GetGang() rather than an id. That overload still needs a look. A test should confirm that GANG and PLAYER still open the correct container with the correct id.